The end-to-end build test covers devices, parameters and smart objects, but not a top-level manifest that pulls in a separate logic manifest. That path needs coverage. The included manifest's symbols should appear in the program's logic section, in place, after any symbols that come before the include. The include's substitutions should be applied to their comments. Dependencies the included manifest declares through the `{UserMacros}` location must be found in the user's macro folder and copied next to the output program. Without this, a regression could silently drop the macro file or leave unsubstituted text in the built program.

The build test today writes a keypad manifest and a smart object file, builds `offices.smw` into an `out` folder, and checks device and slot lines. Its logic list has only one `SymbolNode` ("Analog Concentrator"). So nothing checks what happens when logic comes from an `ExternalLogicManifestNode`. In that case the included manifest's `Dependencies` and `Logic` both have to flow into the build. I want one test that covers resolving, substituting and copying together. These steps probably live in different parts of the build, and each could break on its own.

To use the `{UserMacros}` token, the test needs a user folder. I'll make a fresh directory and set the environment variable named by `SmpWinLt.UserFolderVariable` to it. Then I'll create `Macros/Macro.umc` inside it. That matches how the token is probably resolved: the user folder plus a `Macros` subfolder. I still need to confirm that against the resolver. Setting a process-wide environment variable is a shared side effect. Any other test that reads it should set its own value rather than rely on a default. That also still needs a look.

The included manifest declares `{UserMacros}/Macro.umc` as a dependency and has a single `SymbolNode` for `Macro.umc` with the comment "|room| macro". The top-level logic keeps "Analog Concentrator" first and adds the external node with a substitution of pattern "room" and value "Lab". This tests several things at once. The pipe-delimited pattern is replaced inside comments of included logic, and not only in device signal names. Order is preserved. The included symbol is emitted with its file name as the code.

The assertions should pin the exact sequence. The first check is a `logic` line, then the concentrator symbol with code 21 and empty comment flags. Next comes the `Macro.umc` symbol with comment "Lab macro". A separate check asserts that `out/Macro.umc` exists, which proves the dependency was copied beside the output and not just referenced. If the build code does not already merge included dependencies into the copy step, that is what has to change. I'll see whether the test passes before touching the production side.